When a client sends "Accept-Encoding: gzip;q=0, identity", the API should not gzip the response, because q=0 means the client refuses that encoding. The answer should come back uncompressed and still be readable JSON. Otherwise clients that opt out of compression receive bodies they cannot decode.

The response compression probably checks only whether "gzip" appears in Accept-Encoding and ignores the quality value. A header like "gzip;q=0, identity" would then still produce a gzip body, even though q=0 is an explicit refusal. I still need to find the code that picks the encoding. It should skip any entry whose Quality is 0 and fall back to identity when nothing usable is left. Reordering or trimming the header list would not help, because the zero-quality entry has to be read as a refusal.

For the test I use ApiHost as the Admin user and send GET "Models" with Accept application/json, gzip at quality 0, and identity. The test checks three things: the status is OK, Content-Encoding is empty, and the body parses as a JArray. Parsing the body matters, because it shows the bytes really are plain JSON and not just missing a header. Cases like "*;q=0" or a q=0 deflate entry may deserve the same treatment, depending on which encodings the selector supports.